The logging helper's first parameter is named class_name. The name is misleading, because callers pass arbitrary tags and not only class names, and its snake_case style clashes with C# conventions. Rename it so the signature describes what the value is and reads naturally, with no change to log output.

AppLog.Write takes a tag and a message. Under a lock on Gate, it creates the log directory and appends a tab-separated line to a daily countdown-yyyyMMdd.log file. The line holds a millisecond timestamp, the tag, and the message. The tag parameter is called class_name, which suggests callers must pass a type name. The value is only written into the second column, so "category" fits better and follows camelCase. I am renaming only the parameter and its single use in the interpolated string. The lock, the file naming, the line format and the catch that swallows every failure all stay exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as class_name:, would stop compiling, so I still need to search the project for that. A test only needs to pin down that a written line still has the timestamp, the tag and the message separated by tabs and ending in CRLF.